The painter classes are littered with redundant casts, such as casting a value that is already a Control back to System.Windows.Forms.Control before reading Enabled. They make the rendering code harder to read and review. I want these cleaned up across the painters so the code reads naturally, with no change to how anything is drawn.

In this painter, GetTextColor takes a System.Windows.Forms.Control, yet it casts that parameter back to Control just to read Enabled. GetDropDownArrow and the arrow method for up/down buttons do the same with a DropDown and with button. DropDown derives from Control, probably, since the casts compile, and button probably does too. If nothing hides Enabled with a new member, reading dropDown.Enabled or button.Enabled binds to the same Control.Enabled property. I want to check that neither type declares its own Enabled before I drop the cast, because with a hiding member the cast is what selects the base property.

The same pattern shows up in sibling painters, along with a double (SplitButton)(object) cast, a float cast on an operand that probably is already floating point, and some throwaway locals. I clean them up together so the painters stay alike. I am not adding anything new, so the returned colours and arrow images per enabled state must stay exactly as they are. A quick render check of enabled versus disabled dropdowns and spin buttons is enough to confirm that.